The grade-count summary under the result sheet escapes subject names and grade labels with its own direct call to the framework HTML encoder. Other report sections use the shared report helper for this. The summary should escape its text exactly the way every other report part does. That keeps output consistent, and any future change to escaping then reaches this table too.

ResultSheetSummary is a static class. It builds the summary table with a header row of grade texts and one row per taught subject. Each cell counts how many students got each grade, plus a total of non-null grades. The header grade text and the row name go through WebUtility.HtmlEncode directly. Most other report parts escape through Report.H, so this table is one of the odd ones out. CclAnnual has the same pattern, so I'm aligning both together.

I'll route both encodings through Report.H and drop the System.Net import. I also want the class to sit under Report like the other report pieces. C# won't let a static class derive from anything, so I'm making it abstract instead. That still blocks instantiation, and StudentNumber, Append and Row stay static and callable as before. I'll keep the calls written as Report.H so the source of the helper is obvious inside static methods. The counting logic stays the same. One thing to check is null handling: gradeText or a subject name could be null, and Report.H may treat that differently from WebUtility.HtmlEncode. A test should render a subject name and a grade label containing characters like "<" or "&". It should confirm they come out escaped the same way as in other reports, and that the per-grade counts and totals are unchanged.